Two tests for the generation queue panel each cut the panel's own block out of the described host UI. One does it with code written inline, the other with its own local helper, and both copies do the same thing. If the way the panel's text is taken out of the description ever changes, both places have to be fixed in step. There should be one shared way for tests in this class to read the queue panel's text.

The first test, ViewAllOnTheExpandedBubbleOpensTheQueuePanelWithATabForEachGame, takes the output of HostUi.Describe() inline. It cuts from the first "[GenerationQueueUI" marker, then cuts again before the next "\n[" if that index is positive, and otherwise keeps the rest. The second test, EachSimulatedGenerationOpensTheQueuePanelOnItsOwnGame, does the same work in a static local function called Panel. My plan is to move that local function up to class level as a private static method next to the Click helper and have both tests call it. The local function is already static and captures nothing, so it moves as it is, with no change in behaviour. The other choice would be to leave one copy and let the other keep its inline code, but that is the duplication I want gone.

The edge cases stay as they are. If the marker is missing, IndexOf gives -1 and Substring throws, as both copies do now. That is acceptable in a test because the call follows the wait on GenerationQueueUI.IsOpen. The "end > 0" guard still returns the text through to the end when no later block follows. No assertions change. Both tests should still compare the same panel text, so running them unchanged is the check that the extraction produces identical output.